The viewer's main form decides which menus, toolbar buttons and adjustment panels to show by comparing the capture card's device type against bare numbers like 1, 2 and 3. It switches to NTSC by passing a bare 0 to the device. Nobody reading these checks can tell which card family "type 3" means, or that 0 is NTSC, without looking elsewhere. That makes the per-card UI logic easy to get wrong when it is edited. I want these checks to name the card family and video standard they mean. The UI must behave exactly as it does now for every card type.

Today the form branches on CurrentDevice.v_DeviceType using literal values. When the value is 3, forcing full size through MenuItemFull is skipped, snapshot stays visible and record is hidden. The first three adjustment panels follow MenuItemYPbPr.Checked, and a block of channel and standard menus is hidden. When it is 1, the record, snapshot, HSI, histogram and Fourier tools are hidden. Types 1 and 2 together get the adjustment, channel-select and NTSC menus. The NTSC handler calls SetVideoFormat with 0. For type 2 only, it reloads adjustment parameters 6 to 9, setting Maximum before Value. The comments around these blocks talk about "type 3 cards" and "types 1 and 2" because the code gives no better name.

The problem is one of meaning, not behaviour. The numbers are device type codes and video format codes that the device layer defines, and the same codes appear across several partial-class files of the form. These include the PAL handler, the colour and size handlers, the device tree selection and the grab toggle. A reader has to know the mapping from memory. A typo such as 2 for 3 would compile without complaint.

I plan to refer to named constants on ViewDevice. The device type codes become DEVICE_TYPE_RTV_DS for 1, DEVICE_TYPE_RTV_WDM for 2, DEVICE_TYPE_HDV62_DS for 3 and DEVICE_TYPE_LOCAL for 0. NTSC becomes VIDEO_FORMAT_NTSC, and the other files follow with PAL, colour formats, size formats, status and adjustment flag names. I am choosing constants over a C# enum for two reasons. v_DeviceType, v_Status and the arguments to SetVideoFormat and friends are plain numeric fields and parameters, and the sibling file already passes a short. An enum would force casts at every comparison and every call, or a change to the device layer's signatures, and that is far more churn than this readability fix warrants. Putting the constants on ViewDevice keeps them next to the fields they describe.

The main edge case is keeping the values exact. Every replacement must map to the literal it replaces, or a card family quietly gets the wrong menus. The combined condition for types 2 or 1 has to keep both operands. I also need to check the type of each constant where it feeds SetVideoFormat. A const int with value 0 converts implicitly to short, but a non-const field would not. So the constants should be const, ideally declared with the parameter's type. The comments that mention "type 3" and "types 1 and 2" remain accurate because the values do not change, though a reader now has to connect them to the names.

Beyond this file, the same substitution belongs in the other partial-class files that repeat these codes, and ViewDevice itself needs the constant declarations. I still need to look at whether the device layer already declares some of these values under other names, so that I do not create duplicates. I also need to check that the colour-format numbering, where RGB32 is 4 and RGB24 is 1, is copied exactly.

A test should pin the constant values themselves: the device types 0 through 3, and NTSC as 0. A behavioural check should select a device of each type and confirm that the same toolbar buttons and menus are visible as before. That check should cover record hidden for type 3, snapshot hidden for type 1, and the adjustment menu visible for types 1 and 2. It should also confirm that the NTSC handler still sends 0 to the device and still reloads parameters 6 to 9 only for type 2.